The splash screen shown while the configured schema loads currently takes its size from the logo image, because the form grows and shrinks to fit the picture. Its size therefore depends on whatever logo resource ships. The splash should have a fixed, somewhat larger window with a thin border. The logo should be scaled to fit that window, keeping its proportions, whatever the image's own dimensions.

Right now frm_splash sets AutoSize with GrowAndShrink, and its only child, pb_logo, uses PictureBoxSizeMode.AutoSize. So the picture box takes on the image's pixel size and the borderless form wraps around it. The designer values of 300 by 200 are only placeholders that the logo's real size overrides. A larger or oddly shaped logo resource would give a splash of any size, and the window has no edge against the background.

I'll drop the form's AutoSize and AutoSizeMode and give it a fixed ClientSize of 400 by 240. I'll dock pb_logo to Fill so it always covers the client area, and switch it to Zoom so the image scales to fit with its aspect ratio kept. Stretch would distort the logo. Leaving Normal or CenterImage would crop or pad it rather than fit it. A FixedSingle border on the picture box gives the borderless window a visible edge. With Dock set to Fill, the Location and Size values matter only until layout runs, but I'll set them to match the form. The class summary should also say that the logo is scaled to fit. A test could check that the splash's client size stays the same whatever the image size, and that pb_logo fills it in Zoom mode.